Several identifiers in the client codebase are misspelled, and the misspellings have spread into every caller. Examples are AppHelper's production-version getter ("Prodction"), the client service's remoting state check ("Servie"), the object container's dispose method ("Resouce"), the registration tab page ("Regsit"), the shop-download database validation call ("Vaildate"), and a countdown field whose name does not describe its job. These names make the code harder to search and read, and they invite new typos. The goal is to spell these names correctly everywhere they are used, with no change in behaviour.

The main form uses several misspelled members. It reads the version through AppHelper.GetProdctionVersion, both when it stores BossContext.Current.Version before the early return and when it calls RefreshWCF with the shop ids. It pings the remote service with _clientSer.CheckCurrentRemotingServieState(address) and treats a null result as success, so only a non-200 code fails. On restart it releases the object container through DisposeResouce. The login and add flows switch to the tabRegsit page. None of this is a logic problem. The names are just wrong, and because these are shared members, the wrong spelling shows up in every place that touches them.

I am renaming the declarations and updating every call site in the same change, not adding correctly spelled aliases next to the old names. Aliases would leave two names for each method and keep the typo alive. These members are used inside the solution, so a straight rename is probably fine. Some declarations are outside this form: the version helper, the container's dispose method, and StartVaildateDataBase. I still need to confirm that nothing outside the build, such as reflection or config, refers to those old names. The tab page is created in the designer file, so its field, its SuspendLayout call, and its addition to the Controls collection all have to move to tabRegist together. Otherwise the form will not compile. I am also renaming the _record countdown field in the timer ticks to _countdown, because that name says what the field holds.

The behaviour must stay exactly the same: the same version string, the same null and non-200 handling, and the same 60-second countdown. The existing version-comparison test only needs its call updated, and if it still passes, that is the check. A clean build across the solution is the main test that no reference was missed.